Code that holds Azure credentials as storage messages carry them (AzureBlobCredentialsMessage) cannot ask the blob client factory for a container or blob client directly. Each caller has to build an AzureBlobCredentials by hand first. The factory should accept the message form as well, so those call sites stay short and consistent.

Today IAzureBlobClientFactory and AzureBlobClientFactory only take AzureBlobCredentials when building a BlobContainerClient or BlobClient. AzureBlobCredentialsMessage carries the same four fields: TenantId, ClientId, ClientSecret and StorageAccount. I want one place that maps the message to AzureBlobCredentials, so I'm putting a conversion method on the message type. The factory then gets two thin overloads that convert and forward to the existing methods, so client construction stays in a single code path. Adding the models namespace to the message's file makes BlobType ambiguous, so I alias it to the Azure.Storage.Blobs.Models type.

The interface comment says the message's client secret is encrypted. The conversion copies ClientSecret unchanged, so I still need to check how the existing credential path treats that value. The blob overload takes a nullable containerName. The forwarded implementation probably tolerates null, but I should confirm that. A test should check that each message field reaches the resulting credentials and that both overloads return clients for the expected container and blob names.